Several test suites each carry their own helper for building a hidden screen with child objects named after its fields, and their own helper for building a dialog prefab. The copies have drifted apart. One covers only buttons, texts and plain objects. Another leaves stray objects behind and destroys them. These should be shared helpers so all the tests build screens and dialogs the same way.

Today ScreensKit offers Hidden, which makes a hidden screen, and a private Prefab that builds a dialog with title, message, ok and cancel. The panel tests build the field children themselves. For a field that is neither a GameObject nor a Component, they make a child and then call Object.Destroy on it. ResultsKit.Screen handles only MUIButton, BitmapTextRenderer and GameObject fields, and it sets lowEndOnlyElements itself. EconomyPurchaseTests has its own DialogPrefab that holds only ok and cancel buttons.

I'll add a public MakeScreen<T>(Transform parent) to ScreensKit. It builds on Hidden and, before making any child, checks that the field is a GameObject or assignable to Component, so no stray object is ever made. I'll also make Prefab public. Then the panel, results, debug-menu and purchase tests call these helpers, and their copies go away. Because MakeScreen relies on Hidden for screen setup, I still need to confirm that Hidden gives results screens what ResultsKit.Screen set up. The existing tests should keep passing, and every Component-typed field should end up pointing at a child with that field's name.